The FFServices tests fake Xamarin.Forms' platform by injecting a reflection-based proxy into Device.PlatformServices so that the device reports Android. This couples the tests to Xamarin.Forms internals and only answers RuntimePlatform, returning null for everything else. The tests should instead set up Forms the way a real Android app does, so they stay valid as Forms changes.

Right now SignedIn() assigns Device.PlatformServices a DispatchProxy of IPlatformServices built on the nested AndroidPlatform class. Its Invoke answers only get_RuntimePlatform, with Device.Android, and returns null for every other member. The comment notes that FFServices reads Device.OS to work out APPEnv, which is why this exists. Depending on Xamarin.Forms.Internals is fragile. Any other platform service that FFServices or its dependencies touch quietly gets null, and the proxy trick ties the test project to System.Reflection.DispatchProxy.

Since the tests already run on Android, with AndroidDevice and Utility.Droid, I'll call Forms.Init with a new Android Activity and a null bundle. That is the normal start-up path, and Device then reports Android for real. With that in place, the AndroidPlatform class and the System.Reflection and Xamarin.Forms.Internals usings can go, and Android.App gets added. I still need to check whether a bare Activity is enough for Forms.Init in the test runner, or whether it needs a context that is already running. SignedIn runs for each test, so calling Init more than once should be fine. The tests that depend on APPEnv should still resolve to the Android environment.